Code from component 035 names region types in its own ways: Amount, RTYPE_MONEY, RT_DATE, RT_NUMBER, ftString, REGION_TYPE_ZIPCODE, ERid, rtLocal and others. The DCID region-type enum does not have these names, so that code fails to compile against it. The enum should accept 035's names, each one meaning the same existing region type, without renumbering anything.

The DCID enum declares only the ci-prefixed members, such as ciAmount, ciDate, ciWord, ciDecimal, ciCustomRegion, ciPage and ciBlock, with explicit values like ciMark = 9, ciCustomRegion = 10 and ciDecimal = 11. Code written against 035's naming refers to members this enum lacks, so it does not build. Changing every caller means editing a lot of foreign code. Enum aliases fix it in one place and keep the existing values, so stored or serialized numbers do not change. The sibling DRID enum and the handler-type enums are getting the same kind of aliases, so this follows that pattern.

Each alias should be assigned from the ci member, not from a literal. That way it can never drift from its target. Some names, such as EField, Field and RTYPE_STRING, also exist in DRID, but there they point at riField. They live in a different namespace, so they don't clash. A couple of mappings are guesses on my part: ERid goes to ciPage and rtLocal to ciBlock. Postcode and zipcode go to ciCustomRegion. These are worth a second look. Aliases make Enum.ToString and GetName ambiguous, so I need to check whether any code formats these values. A test should pin down that each alias equals its target value.